The tracer and billboard drawing in the Bullets component uses local names that say the wrong thing. The camera-to-bullet vector is called `viewFallback`, even though it is the real view vector almost all the time and also drives the 3 km glow-distance check. The camera's right axis is held in a variable called `fwd` in both the muzzle-haze and spark billboard code. Anyone reading or changing this rendering code is likely to misread which axis a quad spans. I want names that match what each value holds, with rendering left exactly as it is.

In the tracer loop I compute `head - camP` and store it as `viewFallback`. It only becomes a fallback when its squared length drops below 1e-6, meaning the camera is practically at the bullet head. Then it is replaced by `-heading`. That makes the cross product with `heading` zero, and the following check turns `side` into `Vector3.up`. In every other case the vector is simply the view direction, and the comment above it already calls it that. The same vector is also reused later in `view.sqrMagnitude < 9e6f` to decide whether to draw the bright head glow within 3 km. Calling it a fallback hides that second use. I will rename it `view`.

The two billboard blocks are worse. Both the muzzle haze and the spark quads take `camT.right` and store it in `fwd`, then build corners as position plus or minus `fwd * size` plus or minus `upv * size`. A reader would assume the quad spans forward and up, which would make it edge-on to the camera. The code is correct, because the value really is the right axis, but the name invites a wrong "fix". `camRight` says both where the value comes from and which axis it is. Plain `right` would read too much like `transform.right` of some other object. I also considered inlining `camT.right` at each use, but each quad uses the vector four times, and a named local keeps those vertex lines readable and evaluates the property once per block.

This is purely a rename, so nothing about the math changes. The fallback still triggers under the same 1e-6 threshold. The glow gate still compares against 9e6. The billboard corners are still built from the same vectors in the same order. One subtle point carries over unchanged: when the fallback fires, `view` holds `-heading` rather than a near-zero vector, so the glow check sees that vector's length rather than the camera distance. Renaming does not alter that, and I'm not touching it here.

The C#-specific edge case is scoping. `fwd` is declared twice, once inside the haze block within the flash loop and once inside the spark block. These are sibling scopes, so both can become `camRight`. But C# rejects a nested local that reuses a name from an enclosing scope, so I need to confirm that nothing named `camRight` or `view` is declared in an enclosing method scope or a later nested block of the same method. `upv` keeps its name. It already describes the camera's up axis well enough, and renaming it would widen the change without making anything clearer.

The same kind of cleanup is happening in neighbouring files, with names like `rings`, `den`, `floor`, `kind` and `abeam` being corrected. There is no cross-file dependency here, though. These are all method locals, so nothing outside this method should need to change. I do need to make sure every use inside each block is updated, including the glow condition that sits several lines below the declaration of `view`.

For verification, the project needs to compile cleanly, since any missed use would fail to compile. Beyond that, the useful check is that the generated tracer, haze and spark meshes are identical before and after for the same bullet and camera state. That means the same vertex positions, colours and UVs, including the degenerate case where the camera sits exactly on the head and `side` falls back to up.